When the spawn menu wakes in more than one level, each wake appends another Crabby spawnable to the same shared database, so the menu collects duplicates. It should end with exactly one Crabby entry. Injection should also be skipped if the asset bundle has not loaded.

The endless-mode patch already guards itself with the static injectedEndless flag, because that flag stays set. InjectSpawnmenu has no such guard. Every SpawnMenu Awake copies ___objects.enemies into an array one longer and appends the Crabby spawnable. The SpawnableObjectsDatabase probably lives across levels, so a second spawn menu adds a second copy. The endless injection also runs when tcbundle is null, and the prefabs it would inject come from that bundle. I can't confirm how that case behaves from here, but it should not go ahead.

I'll reuse the endless pattern. A static injectedSpawnmenu flag (it needs declaring beside injectedEndless) makes InjectSpawnmenu return early once it has run, or when tcbundle is null. The endless path also gets a tcbundle null check. Checking whether the enemies array already holds a Crabby entry would also work, but that differs from the existing approach. The test host should wake two spawn menus on one database and assert that the list is still one SpawnableObject followed by one CrabbySpawnable.